The suspension tuning slider has upgrade animations configured but gives callers no way to play them and learn when they are done. Callers need to trigger all of them together and get a single notification once every one has finished, so the screen can continue its flow.

The slider already holds an array of upgrade animations, upgradeAnimation, typed as AutoAnimation. Each one has a Play that takes a completion callback. What is missing is one public entry point that starts them all in parallel and reports once, after the last finishes. Chaining them one after another would be slower and is not what the screen wants. I will start every animation at once and count the remaining ones in a captured local. Each completion decrements the counter, and the one that reaches zero fires the caller's callback.

An empty array is the key edge case. With no animations, no completion would ever come, so I fire the callback right away and return. I use Fire so a null callback is tolerated, probably as other call sites do. A test should check that the callback fires exactly once with zero, one and several animations, and not before the last one ends. Callers that should use this still need a look.